The product and product-config classes have had their fields renamed. The old names are gotFromStore, coins, free, title and icon. The new names are stockedValue, bonesCost, isFree, localizationKey and Icon. The feature store item still reads the old names, so it no longer compiles against the current product model. It needs to read the same data under the current names, and it should keep behaving exactly as before: when it shows a product for sale, when it hides itself, its localized label, and the team-colour icon.

Right now the feature prefab decides how to show a product from several fields. It shows the item for sale when gotFromStore is 0, the sku is not already owned, and the product has non-zero coins or crystals or free equal to 1. It hides itself when gotFromStore is not 0 or the sku is already owned, and status is 0 and free is not 1. UpdateUI localizes the name from config.title. For a TeamColorsConfig it splits the icon string on ':' into an atlas name and a sprite name. The sibling store prefabs (avatars, currency, team) and the feature description popup are moving to stockedValue, bonesCost, isFree, localizationKey and the capitalised Icon. This file has to follow so the build succeeds and all store items read the model the same way.

I'll treat this as a pure rename: one field for one field, with every condition and comparison kept as it is. I won't rewrite the logic. The known weak spots stay untouched: a TeamColorsConfig icon without a colon still throws on index 1. Crystals and status keep their names. A test should check that the same product data produces the same outcome before and after. That covers a priced item showing, a free item showing, a status-0 non-free item with non-zero stockedValue or an owned sku being hidden, and the label key coming from localizationKey. Other places that still use the old names should probably be checked too, because more files are changing.